The config writer and the resolution helper carry needless temporaries, and the widescreen check compares against an unexplained literal, 1.3333334f, instead of plainly saying 4:3. I want this tidied for readability, with resolution labels, the wide tag and config output staying exactly as they are.

Today the dictionary writer builds a `line` variable only to pass it to `writer.WriteLine`. The resolution's `ToString` stores its result in `out1`, and `ToConfigString` stores its result in `output`, each just before returning it. The widescreen test divides `(float)width` by `(float)height` and compares the result with 1.3333334f. That literal is only the float rounding of 4/3, so a reader has to work that out, even though the comment already talks in 4:3 terms.

I'll write the threshold as `4f / 3f`. That is the same float value, so the strict greater-than comparison gives the same result. I'll also drop the second cast, since `height` is promoted to float anyway, probably because it is an int. The temporaries can be inlined without changing any string. A test should confirm that 1024x768 gets no tag and 1280x720 gets the Wide tag, and that `ToConfigString` still produces "width,height".